The hero-related end-to-end tests stop short of two player-facing flows, so a regression in either would slip by unnoticed. After crafting the shield, nothing checks that equipping it sends the equip request for the hero and that the item's stat floats up as a label. Nothing exercises the hero list's filter popup at all: picking the tank role and applying it should leave only the tank heroes listed, without the empty-list notice. Sorting by level should then mark that sort, downwards, and keep the filter in place. These flows need test coverage.

The existing hero test crafts a shield through the item page. It waits until the store holds one of item 1002, checks the craftItem request and checks the "Shield x1" slide message, then ends. The equip step right after it is a natural continuation. To get there I set the fake server's account to the answer it would give: hero 1's item slot 1 holds 1002, and the item count for 1002 drops to 0. Then I call itemPage.OnClickEquipBtn and wait until a ShowLabelLinker exists. I assert that an equipItem request for idHero 1 was received and that the label's m_Text reads "VIT <color=cyan>+5</color>". That string pins both the stat name and the colour markup, so a formatting change would break the test. That is intended.

The filter flow is its own scenario, so it gets a new fact that starts from the lobby and taps the "Hero" menu button. It waits for the first list item, then opens the popup through HeroFilterHandler.OnClickBtn_Filter. Once the popup exists, it picks the role button indexed by ROLE.TANK from m_RoleButtons and calls OnClickApplyButton. I am driving the components directly rather than tapping, the same way the other tests do. The test data probably makes heroes 1 and 6 the tanks; the laboratory test calls hero 6 a tank too. FindObjectsOfType returns items in no defined order, so I sort the IDs before comparing them to {1, 6}, which needs System.Linq. I also assert that the handler's m_EmptyObj is inactive, because a filter that leaves heroes should not show the empty notice.

Next comes sorting. HeroList.OnClickBtn_SortByLevel should light the second of the three marks in the SortButtonGroup's m_SelectObjects, and the second in m_DescendingObjects. I am inferring that level is the middle button and that its first press sorts downwards; that needs a look at SortButtonGroup before I trust it.

The key edge case is that sorting rebuilds the list and could drop the filter. Checking that exactly two HeroListItem objects remain catches that. If filter or sort callbacks run asynchronously, the asserts right after the clicks might need a RunUntil. For now I assume they are synchronous and will check on the first run.